The 3D line series cannot hand its line mesh and line-joint mesh to the chart's drawing code under the names that code uses. It also has nowhere to keep the legend icons' draw data for the point shape and the line. The chart needs both to draw and refresh this series.

Today the series keeps its line mesh in m_lineMesh, typed only as object and marked NonSerialized. The joints probably live in m_lineIntersectionPoint, which also needs a look. The chart's drawing code refers to these under its own member names and wants the line as a DrawData. The series also has no slots for the legend icon draw data. Other series types get the same treatment: the round series gets its legend mouse object, its icon draw data, a title position and a highlight flag, and the polar sector gets a highlight flag.

I don't want to rename or retype the existing fields, because the series' own code uses them as they are. So I add read-only accessors. The line accessor casts with `as`. It yields null before the mesh is built or if the mesh holds something else, and the chart must tolerate that. The joints are passed through untyped. The two icon fields are NonSerialized so they stay out of saved charts. The purpose of the odd short names is unclear. A test should pin down three things: the accessors return the live meshes after a draw, they return null before one, and serialization ignores the new fields.